The test host for driving the game headlessly can press keys but has no way to perform a touch-style swipe across the screen. Without one, swipe-controlled play (moving the board's cards) cannot be scripted or checked in automated runs. A way to drag a finger by a given pixel offset is wanted.

GameHost drives the game through Player. It sets Player.MousePosition and Player.MouseButtons, then advances with Player.Step(FRAME). Key presses already work this way: held for one frame, released in the next. Swipe input probably reads the pointer over several frames, tracking the press point, the motion and the release. So a swipe needs a held button that moves across steps, not a single teleport. I'll start in the lower half, at a third of the screen height, not the exact centre. The UI camera's origin sits at the centre, and a press there may read as a zero or ambiguous position. Then I move in three equal increments, release, and step once more so the release is handled.

The offset is in pixels, with x to the right and y up, matching screen space. A test should swipe in each direction and check the printed board changes as expected.